In the chat's command tab, the country's speaker and commander seats show who holds each seat's job, but not the holder's name. A player checking the channel cannot tell which person sits in which seat. Each seat held should show its holder's name, for example the king in speaker seat 1 and the commander in commander seat 1. The country test should check this for both seat kinds before Cid steps down.

The country test already walks through the command channel. Ann takes speaker seat 1 and appoints Cid commander. Then Cid opens chat_command_ui_window, and the test only checks that spoker_1 carries a "job: King" label. No name appears there. A protobuf message that carries a seat (rid, then name) declares its field 2, name, as an int with TwosComplement format. So the wire has no place to put a player's name. I am changing that field to a string with the Default data format, initialised to the empty string, so the server can send the holder's name as text. The other option would be to keep an int and look the name up on the client, but the client probably has no reliable rid-to-name table for every country member. Sending the string is simpler.

The server code that fills this field and the client code that draws the seat's name label both need a look and probably need changes. A seat that is empty should probably show no name label, not an empty one. The test should pin down two things: spoker_1 shows the King job followed by "name: Ann", and commander_1 shows "name: Cid". Both checks come before Cid clicks commander_1 to step down. I am also updating the test comment to say Cid sees both seats by name.